The wind-analysis report class for Figure 6-23 A (namespace WindAnalysis.Report.Fig623_A) no longer builds. Its properties read values such as mean sea level, air density, the constant, importance factor, alpha, Zg, basic wind speed, mean roof height, Kh, Kzth and Qh from the global report data, and assign them straight to Decimal locals. Those values are apparently no longer Decimal, so the assignments fail to compile. The report needs to build again, and every figure must print exactly as before: the same decimal places, group separators and unit suffixes.

Each getter in this report class reads one field from WAnalysis.GlobalData._GlobalReportAP and stores it in a Decimal local. It then formats that local with a fixed "N" specifier: N2 for most fields, N4 for AirDensity and N5 for Constant. Some results get a unit suffix, such as "   ft", "   mph" or "   lb/cu ft". The assignments are plain, with no conversion, so they only compile while the source properties are Decimal or implicitly convertible to it. The report-data model is being reworked around this class: imports are pruned in sibling reports, and the gust-factor report now reads objGustFactor.l where it used to read T. So the numeric fields on _GlobalReportAP have probably changed to a floating type such as double. There is no implicit conversion from double to decimal, which is why every one of these getters now breaks.

I see two ways to fix it. One is to make the locals double and keep the ToString calls. The other is to keep the Decimal locals and convert explicitly at the point of reading. I prefer the second. The output is a printed report, and the comments already promise specific results, for example 1234.567 becomes "1,234.57   ft" and 0.07651 becomes "0.0765". Decimal formatting rounds the decimal value as it stands. Formatting a double rounds its binary value instead, and that value can sit just below a midpoint, so a borderline number could print one digit lower than it does today. Converting first keeps the existing rounding path, and the only edit in each getter is an explicit (decimal) cast. The cast also still compiles if one of these fields turns out to be decimal after all, so I don't need to know the exact new type of each field.

The cast has its own edge cases. Converting double to decimal rounds to about fifteen significant digits. That is far beyond the two to five decimals this report shows, so the printed text should not change. The conversion throws OverflowException for NaN, for infinities and for magnitudes outside decimal's range. None of these inputs should reach a finished analysis. Still, if Kzth, Qh or a similar computed value can end up NaN because of a division upstream, the report would now throw instead of printing. That path probably needs a look, but guarding it is outside this change.

The formatting itself stays as it is: the specifiers, the three-space unit separators and the culture-dependent group separators. Only the type conversion changes. I leave the properties that don't read from _GlobalReportAP alone.

Other report classes that pull numbers from _GlobalReportAP into Decimal probably hit the same compile error. They need the same treatment, and I need to search the whole project rather than assume this file is the only one. The gust-factor change in Fig622_F also needs checking. The "t" parameter now takes its value from the renamed member, and I should confirm that member still holds the same quantity with the " ft" unit. The unused imports being dropped elsewhere, such as VBExcelFunction and WindAnalysis.ExcelReporting, should not affect this class.

A test should fix the exact strings for representative inputs under a fixed culture like en-US. It should cover the two examples the comments give, 1234.567 as "1,234.57   ft" and 0.07651 as "0.0765   lb/cu ft", plus 0.00256 as "0.00256" for the constant. It should also include a value that sits right on a rounding midpoint, to show that decimal rounding is preserved. An N2 case with a large value would confirm the group separators are still there.